The second control point of BezierSegment carries an opaque name, n2F4C, while the first is already called Control1. Anyone reading arc output or bounds code can't tell what it is. It should read as Control2 everywhere so the segment's fields are self-explanatory.

BezierSegment holds a start point n2F4E, Control1, n2F4C and an end point n2F4D. Its own doc comment already calls the third field a control point, and its constructor parameter calls it control2. In this file the field is used twice. The arc emission loop passes it as the middle pair to CurveTo. The bounds-only branch passes it to IncludePoint with false, so it widens the bounds without landing in Points. Renaming it Control2 changes no behaviour; it only makes the name match its role and pair with Control1.

This is a plain field rename, not a new property kept alongside the old name, because the type is internal and every use can be updated together. Besides this file, the class declaration, its constructor assignment, its doc comment and the Flatten call also change. Anything else that still reads n2F4C will probably fail to compile, which flags the spots. I'm leaving n2F4E and n2F4D as they are for now. Existing curve-output and bounds tests should still pass unchanged.